Each charting routine in `Main` names the chart styles differently. This file uses PriceLine, History and CandleStick, and other files use LinePoints/Points/Candles or MountainPoints/Mountain/CandlePlot. A style saved in settings should draw the same way everywhere, so all the routines need to agree on one set of style names.

Here the Select Case on ChartSetting.Style handles PriceLine and PricePoints with the zigzag LinePlot. It handles History by adding PointPlot once xDate reaches curTicker.StartDate, and CandleStick by building a CandlePlot. The sibling partial-class files spell the same three branches in other ways. ReadSettings casts the stored Style integer straight to ChartStyle, so whichever spellings the enum keeps decide which branch each file takes. Mismatched names probably fail to compile, or send a saved style down a different path per file.

I am moving every file to the shared names Line, PricePoints, JustPricePoints and CandleSticks. I could add enum aliases for the old names instead, but aliases would keep the drift alive. The ChartStyle enum and any menu or settings code that names styles still need a look. A test should set each stored Style value in turn and check that this routine adds the line, the point markers or the candles to match.